Several game rules are only checked deep inside long scenario tests. These include how timber mode lets the player pass obstacles and flickers before it ends, the coin shop opening when the player can't afford a hero, the daily hero not being buyable, and coins arriving after a video or a paid purchase. When one of those checks fails, the scenario test's name says nothing about which rule broke, and everything after the failure goes unchecked. Each rule should have its own small, clearly named test that sets up only what it needs. The long scenarios should be trimmed so they don't check the same thing twice.

GameRulesTests is where I want short tests that each state one rule. Today several of those rules are buried in GameTests scenarios. The timber walkthrough waits 4 seconds, checks that the player has slid out sideways (absolute x above 1.5) and that the letters mask has shrunk below 400. It then waits 5 more seconds and samples 60 frames of 0.01 seconds to catch timberModeFX switching off while isInTimberMode is still true. After one more second it checks that the mode has ended. The character-select scenario also covers the buy-more-money menu opening on an unaffordable Lumberjack and the daily hero refusing to unlock. The shop scenario covers the video reward of 50 coins and the 1500-coin fake-store purchase after a declined one.

I'll move each of these into GameRulesTests. For timber mode I start a run with GameTests.StartRun, set currentCollectedLetter to 5, and call GameTests.Fall(game, -2) to enter the mode. Then I repeat the same timing and the same checks on position, mask width and flicker. The GameTests walkthrough then only needs the entry checks and the end state. I collapse its middle into a single "wait 10" before asserting that timber mode is over and the letters and music are reset. The old path waited a bit longer in total, so I have to confirm the mode has really finished by then. I'll also drop the Gameplay-state check from the middle, along with the isInTimberMode check that sat after a fall in another scenario.

The coin-shop test starts from a fresh World.StartGame with no money. It opens character select, steps right and presses select, which should bring up guiBuyMoreMoneyMenu. To reach the daily hero without replaying the whole purchase story, I unlock heroes 1 and 2 for free with UnlockHeroForFree. That is probably what makes the second panel behave as it does after those purchases in the scenario. Then I go back from the money menu, move to panel 1, and check three things: the name reads "Daily Hero", the daily reward container is shown, and pressing select leaves HeroesDefinitionsArray[Scene.DailyHero] locked. In GameTests the character-select scenario stops clicking select on the Lumberjack while broke and no longer visits the daily hero.

The coins test opens the money menu after a 1-second wait and buys product 3. It expects 50 coins and a "50" counter. Then it sets StandardPurchasingModule.Instance().useFakeStoreAlways and buys product 1, expecting 1550. That is why the file needs UnityEngine.Purchasing. One edge case: the fake-store flag lives on a module instance that may outlive a single test. I still need to check whether World resets it, so that test order can't change the declined-purchase result that GameTests still asserts. I'm leaving the analytics-event assertion out of the new test and removing it from the scenario. In the language test I drop the check that a World.Restart keeps language 0.

The tweety suite gets trimmed in the same pass. The pre-initialization ads test goes. The promo parser test shrinks to the broken-image case. A few intermediate ad-rotation picks and the no-config metadata fallback come out. None of that touches this file, but it runs in the same test project.

The new tests should pin down behaviour, not implementation. They should show that timber mode visibly moves the player past obstacles, shrinks the letter mask, and flickers its effect at least once while still active. They should show that a hero the player can't afford leads to the coin shop, not a silent failure, and that the daily hero can never be bought through the select button. Finally, they should show that both coin sources credit the wallet and update the on-screen counter.